When the company mask's accounting extender validates, the call does not say which extender is asking, only the program part, the mask configuration key and the confirm value. Other company extenders validate against their own configuration, so the base validation needs to know which extender the request comes from. That way each extender's results can be told apart and checked against the right settings.

Today the accounting extender's validation calls Validate with the "ProgramPart.CompanyAccounting" view type, MaskConfigurationKey and ConfirmConfigurationValue. It then runs its own future-date check through the first active IFutureDateNotValidExtender. Nothing in that call identifies the caller. With products, order records and other extenders now sitting beside accounting on the company mask, the shared validation probably cannot tell whose rules it is applying. I will pass the extender's identity as an extra argument. I use GetType().FullName rather than a hard-coded string so that a derived extender reports its own runtime type and not this class's name. That matters because the comment says base validation must run even when the derived validation returns nothing.

The Validate overload that takes this fourth argument still needs a look, along with what it does with it. Any other extenders that call Validate should probably pass their type name the same way. The PublicEventKeys using looks unused in this file, so I drop it. A test should confirm that the validation results for the accounting extender come back under its full type name, and that a subclass reports its own name.